On a machine whose interface language is not English, bill dates (and other QuickBooks date fields) come out day-first even when the region is the United States, because the region name no longer reads "United States". US users should get month-first dates regardless of display language.

Right now the bill parser reads RegionInfo.CurrentRegion.DisplayName once per call into resRegionalString and later compares it with the exact text "United States" to choose "MM/dd/yyyy" for TxnDate, or day-first otherwise. DisplayName is localized to the UI language, so a US region under, say, a German or Spanish UI yields a different string and falls into the day-first branch. The comment even documents this as intended, which is the bug. Switching to EnglishName keeps the region's name stable across display languages, so the existing literal comparison works without touching the branch logic.

I could compare TwoLetterISORegionName against "US" instead, which is sturdier, but EnglishName is the smallest change and keeps every parser's "United States" comparison intact. The same read appears in many sibling parsers (credit memos, items and others), so each needs the same swap and its comment updated. A test should run with a US region under a non-English UI culture and expect month-first output, plus a non-US region expecting day-first.